The honest-export gate check takes a flag called "certified", but what callers actually know and pass is whether an engineer is named for the export. The HTML is expected to show "not certified" exactly when no engineer is given. The flag's name should say what it means, so the gate's calls read correctly and are not misread.

Today the gate runs two exports per language and checks each with Engine3dGateChecks.CheckHonestExport. The first has counts and a license, and the second has no counts and is unlicensed. Both pass the named argument certified: false. The comment above the first call explains the real rule: the HTML must not be marked certified because no engineer is given. So the input is whether an engineer exists, and "certified" is the outcome the check verifies. Calling the input "certified" blurs cause and effect, and a future caller could pass true expecting the check to force certification. I am renaming the parameter in CheckHonestExport to hasEngineer, which is probably in another file, and updating every named-argument call site here to hasEngineer: false.

Named arguments break at compile time if the parameter name and the call sites disagree, so any other callers still need a look. Behaviour should stay the same: the same values, tally tuple, null case and localized strings (noChecks, signedBy, notCertified) are passed, and ok still folds both results per language. A test should confirm that with hasEngineer false, both exports still show the not-certified text and never the signed-by text.